The view tests only check that the chapter index appears with its 114 buttons and that the window title reads "Al-Fatihah - " plus the app title. Nothing covers what a user actually does with the views. Hovering a chapter should describe it. Double-clicking it should open it in the Quran view. Choosing a language should relabel the views and remember the choice. The Learn window should open on the first letter with all its forms shown. Tests are wanted for each of these, so that a regression in how the main form joins its views gets caught.

Right now ViewTests drives the main form through Ui.Run and pulls private controls out with Private_. Its one test confirms that Index1 is in the form, that it holds 114 CustomButton controls, and what the title text is. That proves the form starts up. It says nothing about the handlers that connect the index, the Quran view, the options menu and the Learn window. Other test classes for search and the player are being written alongside, so this one should cover the view side at the same depth.

For the index, I find button "2" and call chapButtons_MouseHover through Call_ rather than faking real mouse input. Then I check that the private Description label mentions 286, the verse count. Next I call chapButtons_MouseDoubleClick with a left-button, two-click MouseEventArgs. After that, QuranHost should be among main's controls and Label_ChapterVerse should read "2:1". The Quran view fills its rich text box in the background, so I wait until the private isUpdating flag clears before counting. Then I count "Sample 2:\d+" matches in RTb_QURAN and expect 286. That needs System.Text.RegularExpressions imported. Counting one text per verse this way also checks that the view holds as many verse texts as the chapter has verses.

For languages, I click the "de" item under ToolStrip_Options and check three labels: NextChapter reads "Sure >", ToolStrip_Quran reads "Koran", and Quran1.Merge reads "Zusammenfügen". I also read data/languages.txt for the saved default "[de]". The risk is leaking German into other tests that share Ui.Main. So I switch back to "en" in a Finally block, and after it I assert "Chapter >" to show the switch back also works. This probably relies on the test setup pointing the working folder at a data directory the test may write to; I still need to check that.

For Learn, I click ToolStripButton_Learn and find the single open Learn form in Application.OpenForms. The letter may be loaded after the form is shown, so I wait until Label_Letter reads "ا". Then I check the begin form "ا", the final form "ـا", the pronunciation "A, AA" and the window title. I close the window at the end so the single-instance lookup stays valid for later runs. The tests should pin down the exact strings, not just that some text is present.